Several paths in the prescription views break on ordinary data, and nothing guards them. Showing a second search result in the same prescription control fails. A record without an insurer number cannot narrow customers who share one insurance number. In the e‑prescription drug list, a position without a manufacturer discount shows raw "###…" placeholders instead of empty cells. Printing fails on a user profile that has no Internet Explorer page‑setup key. All four should work: rebinding shows the new record, an empty insurer number lists every matching customer, missing discounts render blank, and printing copes with a fresh profile. Tests should pin each behaviour.

Today addBindings adds its read‑only bindings to the labels without clearing what is already there. A second call to setDataSource on the same Rezept therefore tries to bind the same Text properties again, and WinForms rejects that. Clearing DataBindings on every child control at the start of addBindings lets a new search result replace the old one. I prefer this to building a fresh control per result, because callers already hold on to the control and its CurrencyManager.

Once rebinding works, the customer lookup runs against a record whose KassenNrVersAusweis is DBNull, so labKassenNr is empty. With more than one customer for the insurance number, the code calls Convert.ToInt32 on that text and throws. The insurer‑name lookup only guards against an empty string, so non‑numeric text still throws there. In both places I parse with int.TryParse. In the customer path, a failed parse leaves 0, which matches no customer and falls through to the existing branch that lists every customer with that insurance number. In the name path, a failed parse returns early, after the name has already been cleared. In showOnlineArzneimitteldaten, a NullReferenceException is swallowed without a trace. It should be logged like every other exception.

In ERezeptImage, the three manufacturer‑discount placeholders are only replaced when a discount exists for the row's Stelle. Otherwise they reach the HTML as "###HERSTELLER_RABATT_…###". An else branch that replaces them with empty strings is the direct fix. A blanket regex over any "###" token would also hide real template mistakes. Separately, MerkenVorhandenerFooterUndHeaderEinstellungenInRegistry opens the PageSetup key with OpenSubKey, which returns null on a profile that never had it. The first GetValue then throws. Only skipping on null is not enough, because the printing step that blanks header and footer also needs the key. So I create it with CreateSubKey. The existing flags then record that header and footer were absent, and the restore deletes them again. The restore also never closes its key, so I close it. While in this area, the zoom buttons for the default form do not persist their value, and zooming out can go below the smallest step. That wants a saveFieldname call and a guard at 10 %, but no test here.

The first test shows the standard Rezepte() view. It then binds a second view whose first row has insurance number V9000002 and no insurer number, by calling setCurrencyManager and setDataSource again and pumping events. It asserts that memoKunde lists Carl C and Dora D, one per line, and that getKostentraegerName is empty.

The second test fills the private dtOfArzneiData and listOfHerstellerrabatte through reflection rather than widening their visibility. Only Stelle 1 gets a discount, so the HTML must contain "1,25 €" and no "###". The test then deletes the PageSetup subtree, remembers, blanks header and footer, restores, and expects the key to hold no values. This touches the real current‑user registry. The sequence ends with the key empty rather than absent, which is acceptable for a test profile but worth keeping in mind.